Two problems in the main form need fixing. The nag screen opens modelessly, so the program can go on and end while it is still on screen. It should stay open until the user answers it. Also, on Mono the cell check in the estimate columns misbehaves when the grid passes the typed value already parsed as a number. A valid number should pass without the invalid-input message.

Today `frmMain` opens `frmNagScreen` with `Show()`, which returns at once. The caller keeps running with the nag screen still up, and it can be left behind when the program ends. I'll switch to `ShowDialog()` so the screen is answered before anything else happens. In the test, checking `Application.OpenForms` for a `frmNagScreen` then no longer fits. Instead I'll assert that a dialog titled "DTS Package Profiler" was recorded through the `Message` helper. I still need to confirm the harness records modal forms by their title. I'll also keep the check that the main form is not visible after `InitializeWizard`.

In `OnCellValidating` the condition compares `e.FormattedValue <> ""` directly. When Mono supplies a Double instead of a string, that late-bound comparison probably tries to convert "" to a number and fails. This can send a valid entry down the wrong path. Converting with `CStr` first makes it a plain string comparison, and `IsNumeric` already accepts either form. The test should build validating args for column 1 with the value 123.5. It should then assert that `Cancel` stays False and that `_messages` still holds only the single earlier DecodeText064 message.